When an item action's progress finishes in the inventory sub-menu, the action buttons should come back if they carry a label and stay hidden if they don't. At the moment they can fail to reappear, or the completion step can break, because their labels aren't found.

When the progress bar finishes, the code hides it and, if ButtonsActive is set, reads the text of each button's UILabel through GetComponentInChildren. It then shows ItemActionButton1 and ItemActionButton2 only when that text is non-empty. The buttons were probably deactivated while the progress ran. The parameterless GetComponentInChildren skips inactive objects, so the lookup likely returns null for a hidden button. Reading .text then throws, and the rest of the completion step never runs, including the reset to idle and the save.

I'll pass includeInactive true to both lookups so the label is found whatever the button's current active state. I'd rather not activate the button first and then hide it again, because that flickers and fires enable logic for nothing. A button with an empty label should still end up inactive. A test should finish an action and then check that a labelled button is active again and an unlabelled one stays hidden.